Looking up a row by its WBS code gives the wrong row when the match sits deep in a subtree and more siblings follow it. Also, the delete prompt and the indent command crash on a grid row that has no task behind it. Both should work.

FindMatch walks a node's children. It stops when a child's WBS in cell 14 starts with the wanted code. Otherwise, for a child with sub-nodes, it recurses and assigns the result to ReturnNode, then carries on with the next sibling. A match found inside a subtree is therefore overwritten by whatever later siblings produce. In the case where "9.1.1" is found under "9.1", the walk goes on to "9.2". I want to keep the recursion and, after it returns, check the node it gave back in the same way. If that node's cell 14 starts with the wanted code, the loop stops and that node is the answer. Cell 14 probably always holds a string here, but rows with an empty WBS still need a look. A test should build the tree top "9", sub "9.1", found "9.1.1", next "9.2" and assert that FindMatch(top, "9.1.1") returns exactly found.

The other two faults are null dereferences on spare rows. The delete confirmation reads rt.TaskName even when rt is null, so the name is read null-tolerantly and the dialog still shows. The indent path already returns when rtAbove is null, but it still reads rtSelected.StartDate with no check. Adding a null check on rtSelected lets it skip the outline change instead of throwing.